In the turn‑1 battle tutorial, when the player attacks again with a card in the battle area, the lesson jumps back to the bullet step. It should return to the blocker step instead, so that repeated attacks replay the right part of the lesson until the player ends the turn.

In the tutorial's turn‑1 handling, while in the BATTLE phase with phase_state 16 the code clears all card control and sets s_MainStep to TURN1_STEP.BULLET_N. That skips the attack and rewinds the step. The accompanying comment says the same thing: any further attack loops back to BULLET_N. A loop is wanted, because the player may keep attacking until they end the turn, and the END branch handles the case where they attack with a different card and then end the turn. The problem is the target. A repeated attack should replay the blocker part of the lesson, not the bullet part.

The fix is to point the rewind at TURN1_STEP.BLOCKER_N and update the English comment to match. The Japanese comment is generic about rewinding the step, so it stays. I'm not moving the loop elsewhere or adding another step. Once rewound, the step machine should probably carry on from BLOCKER_N as it normally would, but I still need to check that the steps following BLOCKER_N expect the state this branch leaves behind after ClearCardControlAll.

A test should attack a second time during turn 1 and check that s_MainStep becomes BLOCKER_N. It should also check that ending the turn still reaches the END branch.